The edit-state enums in the V53, V62, V63 and V72 data objects now share one set of member names. The user-list conversion still selects entries by the old member names, so it no longer lines up with the enums. It should select the same kinds of entries under the shared names, so that user records keep being carried across versions correctly.

Right now CUser walks the V72 list from intStartIndex and collects the index of every entry flagged Add or Up into intMoveIndexes. It then goes through the V63 sourceList, and each entry flagged Unknown, Delete or Modify overwrites the next collected slot in order. Those member names are gone from both enums. The converters in CCommon and V72toV53 now map Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate by name. I read the old names as corresponding to the new ones this way: Add becomes Appended, Up becomes Registered, Unknown becomes NotRegistered, Delete becomes Deleted, and Modify becomes Modified.

I'm keeping the two Select Case filters and only renaming their members. I'm not reworking the loop or comparing through the converter functions. Those converters return the enum's zero value for anything they don't list, which would quietly hide a missed case. The comment below the second Case still names the old flags, so it's worth updating too. Other places that test these flags probably need the same renaming and still need a look. A test should build a V72 list with Appended, Registered and other entries, plus a V63 list with mixed flags. It should then check two things: that only NotRegistered, Deleted and Modified sources fill the collected slots, and that they fill them in ascending index order.